The IFC importer no longer builds against the current shared attribute and utility library. The value-type names it uses for attributes (the old string and floating-point kinds) no longer exist there. The bare `Utils` name is also now ambiguous between the importer's own helpers and the shared `ralveto.Utils`.

I want this file to compile again and keep behaving as it does now. Material names, material layers, complex properties and profile names should still be stored as text. Radius and X/Y dimensions should still be stored as doubles. User collision groups should still load from the same directory. Callers should be able to start an entity without always saying whether geometry is forced.

Today this file tags attributes with `AttribBase.ValueType.StringValue` and `AttribBase.ValueType.FloatingPointValue`. The text kind covers material layer thickness entries, the material name, complex property text and the profile name. The floating-point kind covers the profile radius and the XDim and YDim values. The shared enum now spells these kinds differently. The neighbouring property-storage code is moving to names like `DisplayString`, `Double`, `DoubleLength` and `Int64`, so this file has to follow or it will not compile. I map by meaning rather than by position. Anything that was a plain string becomes `DisplayString`, and anything that was a plain floating-point number becomes `Double`.

The profile dimensions get some thought, because they are lengths divided by the unit scale. I could tag them as a length type, but they are stored as a plain double today. Changing that would alter how downstream consumers format or convert them. So I keep them as `Double` to preserve the present meaning. The layer thickness is similar: it is written as an invariant-culture string. I keep it as display text rather than re-typing it as a number, so the stored value stays byte-for-byte the same.

The collision-group loader reads `Utils.CollisionCategoriesDir` and opens a `Utils.LogStopwatch`. Both belong to the shared library's `Utils`. The same file also calls `Utils.BuildItemText`, which probably lives in the importer's own `Utils`. With both types reachable from inside `ImportIFC`, the short name resolves to the local one, and the shared members are no longer found there. I fully qualify the two shared uses as `ralveto.Utils` and leave `BuildItemText` alone. A using-alias or a rename of the local class would also work. However, qualifying just two call sites is the least disruptive option and makes the origin of each helper obvious to a reader.

`StartEntity` gets `isForceGeometry` defaulting to false. This mirrors the optional checker on `SavePropertyToStorage` elsewhere. Existing callers that pass the flag explicitly behave exactly as before. Callers that omit it get the non-forced path, which is probably what most of them want anyway. I still need to confirm that no call site relied on positional arguments in a way a default could change. Since it is the last parameter, that should not matter.

Other files move in lockstep, and I have to keep them consistent. The property-type mapping in the storage extensions now uses `DoubleAngle`, `DoubleLength`, `Binary` and so on. `IfcVersion.Ifc2x3` replaces the old casing. The hierarchy node types are now `Group`, `Layer`, `Composite` and `Geometry`. The line export mode and topology names change too, with `LineStrip` and `CompatibilityMode`/`True2d`. I should grep the rest of the importer for any remaining old enum member names or bare `Utils` uses that point at shared members. Any leftovers would break the build.

A test should import a small IFC model with a layered material, a named material, a complex property and a circle and rectangle profile. It should then assert the stored value types: `DisplayString` for the text attributes and `Double` for radius, x_dim and y_dim. Those numeric values should still equal the raw dimension divided by the unit scale. A second check should put an `ifc*` file in the collision categories directory and confirm that its categories are still loaded. It should also confirm that a missing directory is still skipped quietly. Finally, a call to `StartEntity` without the flag should behave like passing false.